When an image is printed on paper whose orientation is opposite to the image's, so that it gets rotated 90° to fit, it comes out blurrier than it should. The print should use as much resolution as the page allows whether or not the image is turned. It matters most for long images printed across the page.

Right now ImagePrinter turns the printable area into a pixel box, boxW by boxH at PrintDpi. It asks WicImageDecoder to Fit the image into that box, and only after that works out whether the image is turned. The turned check compares the EXIF-oriented width and height against the page orientation. When turned is true the picture is drawn rotated, so its long side runs along the page's long side. But it was decoded to fit the unrotated box, so the long side got squeezed into the short dimension. Scaling it back up afterwards throws away detail.

The fix is to compute iw, ih and turned first, since they depend only on the header and the printable area, and then decode into the box with boxW and boxH swapped when turned is true. The Math.Max(1, …) guards stay. Square images never turn, so nothing changes for them. The rest of the fit and draw code already uses fitW and fitH, so it probably needs no change. A test should check that a landscape image on portrait paper is decoded to a box of boxH by boxW.